The catch blocks in this class wrap failures in a COMException whose text starts with the full name of the caught exception's type. Each one calls ToString() on a value that is already a string. The calls are redundant, they clutter a lot of near-identical error handlers, and static analysis flags them. Remove the redundant conversion everywhere in the file. The text handed to COM callers must stay exactly as it is today: the type name, then the same separator (none, or two spaces), then either this.Message or the exception's own Message.

Every public method in this class ends with a catch ladder. Some methods catch only Exception. Others first catch TimeoutException, or CommunicationException and TimeoutException, and then fall back to Exception. Each handler builds a new System.Runtime.InteropServices.COMException from e.GetType().FullName.ToString(). After that comes either nothing or a two-space separator, and then either this.Message or e.Message. The CommunicationException and TimeoutException branches use this.Message, which is probably a message field the class keeps for its client calls. The generic Exception branch uses the caught exception's own Message.

Type.FullName is already declared as string, so calling ToString() on it only returns the same reference. It adds nothing, and in about thirty copies it makes the handlers harder to read. There is also a small behavioural difference. If FullName were ever null, the explicit ToString() would throw a NullReferenceException inside the catch block and hide the original failure. Plain string concatenation treats null as empty. For a concrete exception type FullName is in practice never null, so this is a hardening detail and not a fix for something I expect to hit.

The smallest correct change is to drop .ToString() at every call site and keep everything else as it is. That means the same separators, the same choice between this.Message and e.Message, and the same catch order. The code invites a larger refactor, such as one helper that builds the COMException, or collapsing the specific catches into the general one, since they differ only in which message they append. I am not doing that here. Merging the catches would change which message the caller sees for timeouts and communication errors. A helper is a reasonable later step, but it changes the shape of many methods and makes this cleanup harder to review. Keeping the edit mechanical keeps the COM-visible output byte-for-byte the same.

The cases that matter are the ones where the message layout differs. In the earlier methods the type name is joined straight onto the message with no space. In the later ones two spaces separate them. I have to touch only the ToString() call, not the literal "  ", so both forms come out as before. The TimeoutException and CommunicationException branches must keep appending this.Message and not switch to e.Message. Because the handlers are so alike, an over-broad find-and-replace could blur that difference. The final method in the region has only a general catch with the two-space separator, and it gets the same treatment.

No other file has to change, since the constructor arguments still produce identical strings and no signatures change. It is still worth searching the rest of the project for the same FullName.ToString() pattern so the style stays consistent. That would be a separate edit.

A test should pin down the exact COMException message for each catch path: one with no separator, one with the two-space separator, and one for each specific exception branch using this.Message. The simplest way is to force a TimeoutException, a CommunicationException and some other exception through a stubbed dependency. Then assert that the message equals the caught type's full name followed by the expected separator and the expected message text. That shows the cleanup kept the output the same.